The service's startup cannot be exercised by the integration tests as it really runs. Main builds the history tables (when BuildHistory is set) before it even connects to the IQP feed. Then it creates MarketInfoManager and the IDatafeedQuery HTTP server inline. The test host has to copy that wiring by hand, so it skips the MEMORY tables and can drift from what Program does. I want the startup that follows a successful feed connection to be something a test can drive on its own connection. I also want history building to happen after the connection, not before it.

Today Main reads Settings.Default and, if BuildHistory is true, creates the historytemp MEMORY table and the weekly, monthly, quarterly and yearly tables, then runs dbBuildHistoryAll from HistoryFirstYear. Only after that does it loop on connecting IqpClientClass, retrying with a 3-second sleep. Then it sets MarketInfoManager.Instance, builds a MyHttpServer on HttpPort with an IDatafeedQueryServer over a DatafeedQuery, and starts it. The test DatafeedHost does its own copy of the last part: it connects, builds MarketInfoManager and builds its own server with its own handler. What it exercises is therefore not Program's startup.

I will move the MarketInfoManager and HTTP server setup that follows the connect loop into a public static method on Program. It takes the connected IqpClientClass and returns the started MyHttpServer. The history building moves in with it, so it now runs after the feed is up, in front of MarketInfoManager creation. Main keeps the connection retry loop, the upload timer and the shutdown (http.Stop, connection.Close), and only calls the new method. I am not moving the retry loop in, because a test wants to connect once to its own peer and should not loop forever. The port stays read from Settings.Default.HttpPort instead of becoming a parameter. That keeps the method matching what the service does, and a test can set the setting before calling it.

The test host then picks a free port, writes it into Settings.Default.HttpPort, connects, and calls Program.Start. It reads the first request from the feed after that. Since BuildHistory comes from settings, the test's configuration decides whether the history build runs against TALRANIA_MYSQL; that probably needs a look in the test config.

Running through the real startup changes the order-book test too. OrderBookBuffer should count frames per code rather than hold a global arrival number, so a caller can wait for both sides. The test should feed the B and O frames separately, with a pause between them, and still expect all three levels in one answer.